On a brand-new install, the last-run version is never recorded. It stays empty on every run, and one-time upgrades can never trigger on a later release. The first run should store the current version so that later upgrades are detected.

At present zzPerformOneTimeUpgrades returns early whenever ShouldPerformOneTimeUpgrades is false. That property returns false when LastVersion is empty, which is what a first-ever run looks like. So the line that sets LastVersion to CurrentVersion is never reached. On every later start LastVersion is still empty, the property still says false, and nothing is ever written. Even after an upgrade to a newer version, the CompareVersion check against CurrentVersion never runs. The comment in the property even says the value "is never written here."

I want to keep ShouldPerformOneTimeUpgrades meaning "an upgrade is due", so a first run still reports no upgrade. Instead, I'll widen the guard in zzPerformOneTimeUpgrades so it falls through to recording the version when LastVersion is empty. I'll also update the property comment to say the value is recorded there. A test should pin two things. A fresh settings store ends up with LastVersion equal to CurrentVersion after one run. A second run with a lower stored version reports that an upgrade is due.